When a game template data download fails, the client never hears that the template round is over. No GameTemplateLoaded event is raised, so startup can hang instead of carrying on with the data already on disk. A failed download should report that the round finished without new templates, and the client should still complete init and reach the login screen. A test should cover this.

Today GameTemplateDownloadDataModule only subscribes to HttpFileLoadCompleted. When info.sucess is false it does nothing, as the old comment admits, so GameTemplateLoaded never fires for that round. I will also subscribe to LocalMessageType.HttpFileLoaderFailed. When the failed info is of type GameTemplateData, I dispatch GameTemplateLoaded with false. The failed file's name stays in m_waitDownloadFileNames, so IsDownloadAll can never report everything done and the round never swaps in partial data. Letting listeners proceed on local data is simpler and less risky than adding retries here. A related gap: if GenerateDownloadList queues nothing, the same silence follows. So I clear the list at the start of each round and dispatch false when it ends up empty. IsDownloadAll also matches names by substring, so a name that sits inside another name can clear the wrong entry. I will compare against the full path under m_TempDataDirPath instead.

The test sets up the module on its own EventSystem and puts a probe module on the global EventSystem for GameTemplateLoaded. It then dispatches HttpFileLoaderFailed with a GameTemplateData info pointing at an unreachable md5.xml. It checks that exactly one false arrives, then that the running client reaches ClientInitCompleted with PG_ButtonLogin active within the RunUntil budget of 1200.